The `GlobalStatic` dictionary of misc services to disable is misspelled as `miscServciesToDisable`, and the Sound Recorder checkbox is named `WIndowsSoundRecorder_cb`. These typos are confusing, easy to repeat, and hard to search for. Rename them to correctly spelled identifiers everywhere they are used, and keep behaviour the same.

In this file, `RunSteps` uses the misspelled dictionary twice. First it adds the dictionary's `Count` to the appx and GPO counts to set `progressBar1.Maximum`. Then it loops over the dictionary, checking `IsTicked("Misc_Svc_Config", svc.Key)` for each entry, where the key is the display name and the value is the service name. The field itself is declared in `GlobalStatic` in the packaging tool. It is also used in the class that writes HKCU values, in that class's doc comment, and in the UI tests. Renaming the declaration breaks every caller, so all of them have to change together. I'm doing a straight rename rather than adding a correctly spelled alias, because an alias would leave two names for one thing.

The checkbox typo `WIndowsSoundRecorder_cb` is the same kind of fix. It appears where `appxList` is built and in the test that finds the control by name. The control name the tests pass is a string, so the designer file probably has to be renamed too. The registry keys and the display-name keys stay unchanged. Existing tests that tick Sound Recorder and check the `Misc_Svc_Config` values should still pass once the control name they look up is updated, and the build should have no leftover references to the old names.